In PublicData, GetAchvReward returns the reward for reaching an achievement level on a given fish type. Its local variable is called achvCount, so it reads as though the method returns a catch count. Anyone checking or tuning the reward values has to work out what the number actually means. GetLv also stores its result in a one-letter local only to return it on the next line. I want both methods to read clearly and state what they return, with no change to any value or behaviour. Related naming cleanup is happening elsewhere in the project.

GetAchvReward takes a fish type and an achievement level. It switches on the type and then on the level (1, 2 or 3), and assigns a fixed number to a local called achvCount, which starts at zero and is returned at the end. Fish type 9 has no case, and neither does any type above 15 or any level outside 1 to 3, so those calls fall through and return 0. GetLv calls BuildCfg.FindLeve(ex), keeps the result in a local named l, and returns it.

The problem is naming. achvCount says "how many", but the method's name and its values (500, 5000, 20000 and so on) say "reward". Someone reading the table could easily take those numbers for catch thresholds and not payouts. The local in GetLv adds nothing. It is a temporary with a one-letter name that only hides a direct return.

I am going to rename achvCount to achvReward throughout the method and return the FindLeve result directly in GetLv. I also considered turning the nested switch into a lookup array indexed by fish type and level. That would be shorter, but the gap at type 9 and the zero default for unknown levels would then need careful handling. It would also turn a rename into a restructure that reviewers would have to check value by value. Keeping the switch means every literal stays on its own line and visibly unchanged, which is what I want from a rename-only cleanup. For the same reason I am leaving the method signatures and the FindLeve spelling alone, because changing them would touch callers.

For edge cases, the zero default has to stay exactly as it is, since callers may rely on 0 meaning "no reward" for unmapped types or levels. The initial value of the renamed local therefore stays 0, and every case keeps its break. I need to make sure every assignment is renamed, including the few written with a space after the equals sign, such as the type 6 and type 10 entries. If any one is missed, the build fails on an undeclared name, so the compiler will catch an incomplete rename, not a silent bug. In GetLv, returning the call directly has the same result as assigning and returning, with no side effects in between.

Nothing outside these two methods needs to change, because both locals are private to their methods and the public signatures stay the same. This fits the parallel cleanup in SceneControl. There, Localize's loop variables are being given tag-based names, and AddSG's d and t become corner and groupTyp, also with no change in behaviour.

A test should pin down the reward table as it stands. For each fish type from 0 to 8 and 10 to 15, levels 1, 2 and 3 should return the current numbers, for example type 0 giving 500, 5000 and 20000, and type 15 giving 500, 3000 and 50000. It should also check that type 9, level 0 and level 4 all return 0. For GetLv, a check that it returns the same value as BuildCfg.FindLeve for a few experience inputs is enough.